The multi-seat mount's seat window cannot be driven by the player harness today. A rider cannot open the seats and ask a passenger to leave, so that flow goes untested. The harness should recognise the mount window and its seat rows so a test can take a seat and force a passenger off.

The table here maps window and item object names to the designer or panel view that binds them. Entries exist where the name alone does not lead to the view, such as ui_Union_MainWindow pointing to UiUnionMainWindowDesigner, or the talk windows sharing UiNpcTalkDesigner. The mount's seat window, ui_littleChat_CarWindow, is opened by UiMiniChatLogic as a UiSimpleOpenLogic, so there is no logic that names its view. Its rows, littleChatWindow_PeopleListModel, carry names that also do not lead to a panel. Probably that is why the harness cannot resolve m_listControl, m_objForceLeave, m_objDriverLeave or m_objClose on them. The fix is two entries, to UiMountDriverControlDesigner and UiMountDriverControlItemPanel, with a comment saying why. That is simpler than teaching the lookup about UiSimpleOpenLogic in general.

The mount test grows to cover this. Bob mounts, and carl gets one more interaction button and takes the seat. Bob then opens the seats from theMountButton, clicks the second row's m_objForceLeave, and carl's RideDriver goes back to 0. The test should also pin down that the driver's row shows m_objDriverLeave.